Across the HP model readers, the constructor stores the incoming PrinterDevice in a field with the unclear name `bx`, and every SNMP query, log line and counter registration goes through that name. It says nothing about what it holds, so the readers are harder to follow and to maintain. The wanted outcome is that the stored device is referred to as `printerDevice` throughout these classes, and that behaviour stays exactly as it is now.

Today the constructor of HPLaserJetCP1525nw assigns its `printerDevice` parameter to `bx`, logs the manufacturer, model and resolved IP through `bx`, and builds the HPXmlHelper from it. LoadCountersList then reads OidGeneral through SnmpHelper with `bx` and calls Statistic.AddCounter(bx, …) for the Copied total and for each subunit counter, but only when that counter's total is above zero. The sibling readers (HPOfficejetPro8620, HPOfficejetPro8610, HPLaserJet200colorMFPM276nw) use `bx` the same way, and the 200color also does so in its GetIs* overrides and GetSerialNumber. The field is probably declared on a shared base class, so I rename it there to `printerDevice` and update every reader together; a partial rename would not compile. In each constructor the parameter has the same name and hides the field, so the assignment and any uses inside the constructor need `this.printerDevice`. Without it the field stays null, and the later reads in LoadCountersList would fail. Outside the constructor the bare name is enough. I keep the parameter name as it is so that callers stay untouched.

The logic does not change: the `> 0` guards before AddCounter stay, and so does the single XML fetch in the constructor. A test should build a reader with a stub device and check that the counters are added against that same device instance. The most important check is that the constructor really sets the field and does not just assign the parameter to itself.